On the DrivePack factory form, the calibration filter Q controls for the LF, MF and HF bands, both filter 1 and filter 2 of each, are not tied to any device value. They neither show nor change the module's Q setting. Only type and slope work today. Factory calibration needs all six Q values to read and write like the other crossover controls.

The crossover section of the form binds each calibration filter's type combo and slope spinner through InitializeControl with an SV id. Then one AttachNodeSVsToControls call binds everything listed before it. The Q spinners are never registered, so they stay unbound. The ids appear to follow a pattern per band: LF type 5384 and 5389, MF 5484 and 5489, HF 5584 and 5589. The matching Q ids are probably two below each of those, 5382, 5387, 5482, 5487, 5582 and 5587. I should check these against the device's SV map rather than trust the pattern.

The fix is six more InitializeControl calls placed next to their filters. They have to come before AttachNodeSVsToControls, because that method only binds controls that are already registered. Hooking up event handlers by hand would skip the shared binding path, so I'm avoiding that. The master form test's InlineData set should get a new case, for example spHFCal2Q mapped to 5587. That pins down that the Factory panel opens on all modules with the Q control bound to the right SV.